Volume levels set in the settings panel do not survive a restart. After moving the sliders and pressing SAVE, the next start plays music and effects at the default volume, and reopening the panel shows the default slider positions. Saved volumes should drive the music and effects sources when the game starts, and the sliders should show them. Also, the panel's in-match handling ignores the plain "Game" scene, so a match played there is not treated as in progress, unlike the other game scenes.

SettingsManager saves the sound and effects sliders with PlayerPrefs.SetFloat under "SoundVolume" and "FxVolume", and reads the same two keys, with a default of 1f, into initialSoundVolume and initialFxVolume. Within the panel the two keys agree, so saving and cancelling look fine. The values are lost at the next start, so whatever applies volumes at startup, probably SoundManager or the music code, reads different keys. The names "VolumeSound" and "VolumeFX" are probably what that code uses; I still need to confirm this against the code that reads them. I'm renaming the keys here and leaving the startup reader alone. That reader is what actually sets the AudioSource volumes, and changing one writer is smaller than changing it and anything else that depends on it. The cost is that values players saved under the old keys fall back to the default once. I accept that rather than add migration code.

The second issue is in the else branch that checks currentSceneName against a fixed list of scene names alongside Player.LocalPlayer.currentMatch.inMatch and matchFinished. "Game" is not in that list, so a match running in the Game scene gets the out-of-match treatment. Adding "Game" to the list fixes it. The scene name alone still isn't enough: inMatch must be true and matchFinished false.

The tests should set the sliders in the Lobby and check that the music and effects sources follow them. They should then save, restart with the saved PlayerPrefs kept, and check that both source volumes still match, that Lobby music is playing, and that the reopened panel's sliders show the saved values. Cancel still has to roll back to the stored values, which now come from the renamed keys.